The demo window that fills its list at startup does so from a worker thread. That means the list can change while the window draws it or handles a tap. The first fill should run on the UI thread once the window exists, as the later refill already does, so it never collides with drawing or input.

Right now the constructor starts a Thread on FillList so it can return before the 1.5 second wait and the 1200 adds. Those adds touch list.Items from a non-UI thread while the window may be painting through list_DrawItem or handling input. The refill under case 2004 already calls FillList directly on the UI thread and blocks it, so the two paths are inconsistent. I could marshal each add back with Invoke, but that keeps the thread and is probably slower. It is simpler to do the first fill in an OnLoad override, after base.OnLoad. By then the window exists, and the wait screen covers the block. The comment at 2004 should then describe both fills the same way.

The GravitySensorWindow's threading timer has the same problem, so it moves to System.Windows.Forms.Timer. A test should check that the list holds the filled items after load and that nothing touches it off the UI thread.